Several general-purpose helpers in our utils class must be called in the static form, for example GetExtendedExceptionMessage(ex), PickDomain(address), NormalizePath(folder) and NormalizeText(str). This reads awkwardly and chains poorly where these helpers are used together. Callers should be able to write ex.GetExtendedExceptionMessage(), address.PickDomain(), folder.NormalizePath() and str.NormalizeText() directly, with the same results as today.

Each of these methods is a public static method that takes the value it works on as its first parameter. GetExtendedExceptionMessage takes an Exception and returns an empty string for null. PickDomain splits on the first of '@', '%', '#' or '$'. NormalizePath has an optional fileName flag. NormalizeText returns empty for null or empty input. The methods already sit in a static class in taldalio.utils, or they would not compile as extensions. So the smallest change is to put `this` on the first parameter and leave the bodies alone. I could write wrapper extension methods instead, but that would duplicate the API for no benefit. Existing static calls still compile as they are.

NormalizePath and NormalizeText still guard null, so calling them on a null receiver behaves as before. PickDomain does not guard null, so null.PickDomain() throws just as the static call does. Other call sites can probably move to the extension form where that reads better. I should check for name clashes with other extension methods on string in scope. Tests should show that both call forms give identical output, including NormalizePath with fileName set and the null cases.